Several sound calls in CoinBase first copy a fixed SoundManager.SoundType constant into a throwaway local and then pass that local along. This clutters the collision handling. The same cleanup is under way in other classes. Pass the constants directly, with identical behaviour.

In CoinBase, the Normal-coin branch calls soundManager.PlayPointSound. Before that it declares a local `sound` that only holds SoundManager.SoundType.Sound_CoinOnTable. The shake branch does the same with Sound_Shake, but calls through SoundManager.instance. Neither local is used for anything except the next call, so I'll inline the enum values into the two calls and drop the locals.

The order has to stay the same: the guard on soundManager being non-null and soundIsPlay being false comes first, then soundIsPlay is set to true, then the call. It would be tempting to also route the shake branch through soundManager instead of SoundManager.instance. That could change behaviour if the two ever refer to different objects, so I'll leave it for now. Bell, PrizeManager and the save classes get the same kind of tidy-up. A test should check that each branch plays its sound once per coin and passes the coin's position, exactly as before.